The existing clone/equality test only exercises the service parameters. SetupListSweepData in Agilent.SAPhysics.SourceControl has no coverage, so nothing checks that two list setups with the same frequencies compare equal, or that a clone's SetupListSweepData1 points to the clone rather than the original.

The test method already builds a service, clones it, mutates the clone's Parameters and asserts that the original keeps its value of 2 and that the two are not ==. The list sweep setup type gets no equivalent check. Two properties are easy to break there. Equality over the Frequency array has to compare contents, because two separately built arrays holding 1e9 are different references. And after cloning, SetupListSweepData1 (a property whose name is unclear) probably refers back to its owning instance. A shallow copy would leave it pointing at the original.

I add the assertions at the end of the same method so the clone-related checks stay together. I use the fully qualified type name rather than a new using, to avoid colliding with other names in the file. Assert.Equal against a freshly built instance with its own array pins down value equality. Assert.Same on listClone and listClone.SetupListSweepData1 pins down that the clone's self-reference is the clone itself, not just an equal object. No production code changes are needed.